Several helpers in the shared Common utilities are broken. Page requests send a Host header of scheme plus host, which servers reject. Reading a file's version throws instead of returning a number. Decimal HTML character references such as &#20013; are not turned back into readable text. All three should give correct results.

The GET helper builds the Host header from uri.Scheme, "://" and uri.Host. A Host header must be the bare host, plus the port when it is not the default, so uri.Authority is the right value. The version helper joins FileMajorPart and FileMinorPart with a dot and passes the result to Convert.ToInt32. A string like "1.2" cannot be parsed as an integer, so the call always ends in the catch branch. Joining the two parts with no separator gives a parseable integer such as 12.

The entity decoder reads two regex groups as hex bytes. The pattern probably captures one run of decimal digits in group 1, so it should read that group as a decimal code point. It then splits the code point into a low byte and a high byte, which matches the little-endian order Encoding.Unicode expects, before the replacement runs. Code points above 0xFFFF would lose their upper bits, so this stays limited to the basic plane. I should check that the regex really does capture one decimal group. Tests should check three things: "&#20013;" decodes to 中, the version of a file at 1.2 comes back as 12, and the Host header is host:port when the URI has a non-default port.